The war-warn selection service subscribes to its panel's events using bare numbers, 2002 for after-show and 2003 for selecting a war-warn item. Nothing ties these numbers to the panel that raises them, so a renumbering or a typo would leave a handler silently never firing. Subscriptions should refer to the panel's own named event ids, in line with the other panel services.

Today Start shows WarWarnSelPanel and binds OnAfterShow to 2002 and OnSetlWarWarnItem to 2003. Stop unbinds the same two numbers before hiding the panel. The values only work because they happen to match what the panel dispatches. If the panel's ids ever move, or someone mistypes one, the handler quietly stops firing and nothing reports it. The same bare-number pattern runs through the sibling services: fort selection, alliance, battle demo, and the panels that use 2000 for after-show. So I am moving them all over together, and here I use WarWarnSelPanel.AFTER_SHOW_PANEL and WarWarnSelPanel.SEL_WAR_WARN_ITEM. I need to confirm those constants exist on the panel with the values it actually raises. Tying the ids to the panel type is better than a shared global table, because ids like 2002 and 2003 also appear in WarFortSelPanel. Each panel should own the meaning of its own ids.

I leave the close event, 99001, as a literal, since it is a generic event and not specific to this panel. Start and Stop must name the same constants so the add and remove pairs stay matched. A test should show the panel and raise both events. It should check that each handler runs, then stop the service and check that neither runs afterward.